Between tests, the game's static state is reset, but the login SDK's static state is not. Answers still pending from a previous test's login, and the stored login object, survive into the next test. That lets one test's login results leak into another and makes tests order-dependent. Each test should start with a clean login SDK.

The test reset helper already clears several pieces of static state. It nulls some static fields, resets the `_instance` of `Singleton<>` for `LoginBase`, `PayBase`, `GameSaver` and `GamePlayer`, and nulls the Purchaser store fields. `GameLogin` holds its own private statics, `s_pending` (a list of pending answers) and `s_login`, and nothing clears them. Since they live as long as the process, a callback queued during one test can be delivered in the next, or the next test finds a stale login object.

I use the same reflection approach the helper already uses. I clear the `s_pending` list in place, cast to `IList`, rather than replacing it, because other code probably holds or expects that instance. I set `s_login` to null. Both are non-public statics, so I reuse `Static | NonPublic` flags. If either field is renamed, `GetField` returns null and the reset throws, which is the right failure. A test should queue a login answer, reset, and check that the next game never receives it.